In a leap year, on 28 February, a 29 February anniversary is treated as already reached, even though 29 February is still to come that year. The most recent anniversary should step back a year in that case, so anniversary-based results are correct in leap years.

The code works out the year of the most recent anniversary of a date `d` relative to `today`. It steps `result_year` back when the anniversary's month and day are still ahead. There is one exception: a 29 February anniversary on 28 February counts as reached. That exception is only right when the current year has no 29 February, because then 28 February stands in for it. The current condition checks only the month and day. So on 28 February of a leap year it also counts the anniversary as reached, a day too early. The fix is to add `!DateTime.IsLeapYear(today.Year)` to the exception and say so in the comment. The later handling of non-leap years, where the anniversary falls on another day, stays as it is.

Tests should cover a 29 February date in three cases. On 28 February of a non-leap year, the current year should count. On 28 February of a leap year, the year should step back. On 29 February of a leap year, the current year should count. The remaining code that maps 29 February into non-leap years still needs a look, to confirm what date the stepped-back result lands on.